In any language other than English, the message box comes up without a message in two cases. One is the "data set exists, replace?" prompt when saving a model. The other is the default no-data box. Only the title and buttons show, so a Chinese-language user is asked to answer OK or Cancel without being told what the question is. Both cases need to show a proper Chinese message.

In the "SaveModel" case of the flag switch, and in the parameterless TCSMsgBox constructor, only the branch where SysSetting._SysLanuage is "E" sets anything. That branch sets lblTitle, btnCancel and btnSurePwd. There is no else branch, so in any other language lblTitle keeps whatever the XAML gives it, which the comments say is no message. The XAML title and button texts are Chinese already, so only the message needs filling in.

I'm adding an else branch that sets lblTitle to a Chinese version of each English text: "数据已存在，是否替换？" for the replace prompt and "此模具型号无数据，请重新选择！" for the no-data box. I'm keeping the existing "E" check rather than adding a general lookup. A wider refactor isn't needed for two gaps, and the other cases may already follow this same two-branch pattern, which I still need to check. Both buttons stay visible in each case, and the caller's yes/no reading doesn't change. The comments that describe the empty label need updating. A test should create both boxes with a non-"E" language and assert that lblTitle is not empty, and that the English texts are unchanged for "E".